The boyfriend date test does not check the date-history screen. After a date, opening the history and choosing an area should show which dates count as played, with masks only on unplayed ones. Without coverage, a regression in that unlocking would go unnoticed.

The existing test already plays through a date and inspects the map dump. It checks that award items and the scenario dialog are gone and that the Times label reads "2". It never opens the history view. So nothing pins down whether a played date, and a date that is already played in the seed data, show up unmasked there. I extend the same test rather than writing a new one, because the game state it builds is exactly the state I want to look at.

I drive the UI through game.Show with click and wait commands. First I click DateMap/Map/History and then History/Grid/Area_1. There the first scenario should be named "Movie night" and have no Mask child. Then I press Scenarios/List/Back and pick Area_0. There "Window shopping" should be unmasked, since the seed counts it as played. Scenario_1 should still carry the date_not_yet sprite, which checks the negative case as well. I share the path prefix in a local constant so the assertions stay readable.